When Exchange calendar sign-in fails, the error is only written to the log and swallowed. The timeline then loads as if nothing went wrong, so users see an empty calendar with no explanation. Sign-in failures should reach callers so they can be reported to the user. Token cache changes made during sign-in should also be saved reliably.

In the authentication method, the catch block logs the exception through ApplicationLog.WriteError in its final else branch and then returns normally, so callers cannot tell that sign-in failed. The catch has an earlier branch, which I'm leaving as it is. Adding a rethrow in the else branch sends the failure up the stack. The day-view loader also needs to change. It currently catches each timeline's exception, prints it and calls onLoadComplete(result, null). It should remember the exception and pass it to onLoadComplete instead. If several timelines fail, only the last error is reported, and I accept that.

There is a second problem. The after-access handler on UserTokenCache is registered only after the token acquisition runs, so a cache write during that first call may never reach HandleAfterTokenCacheAccess. Registering it next to SetBeforeAccess, before GetAccountsAsync, fixes the order.

Tests should pin down three things. A failing acquisition must propagate an exception. onLoadComplete must receive a non-null error when a timeline throws. A token refreshed on the first call must persist.